The weapons-and-vehicles test suite covers attachments, bullets, the airdrop, vehicle colour schemes and the war plane, but nothing checks ships at sea. Three ship behaviours are currently unprotected against regressions.

First, a landing ship should steer around shallow water to the coast and then let its crew off. Second, a warship should fire only the broadside that faces the enemy, and fire again only after reloading. Third, a boarding ship should tie itself to the enemy with a rope so its sailors can walk onto the enemy deck.

Please add tests that pin these behaviours down as the custom battle runtime sets them up.

The suite exercises the war plane's flight but never puts a ship in the water. Ships depend on several pieces working together: a sea grid generated from the terrain heightmap, a pathfinding worker that plans the course, the ship's deck grid, its cannons with gunner and ball prefabs, and the loading-mode switch-off that the custom battle runtime does at the end. I want the tests to assemble the same pieces in that order, so the behaviour they check is the behaviour the game uses.

Rather than loading real ship prefabs, I will build ships in code the way a prefab holds them. I can reuse the suite's existing Prefab helper for the gunner and the ball. Each ship needs the "Ship" tag, a Unit with its side, and a MovementGrid deck made of a small 3 by 7 node lattice 2 m apart. It also needs jump-off points on both sides and cannons placed and rotated by their CannonDirection, with muzzle, gunner spawn and particle systems. Each ship is activated in loading mode with the editor's behaviour. A separate step, mirroring the runtime's last loading step, creates the ShipTargetManager and clears isLoadingMode on every ship in Ship.AllShips. The sea comes from a TerrainHeightmap built from a height function and passed to MovementGrid2D.GenerateGrid, so I can shape a reef or a coast directly.

The landing test places a reef of -2 m inside a -6 m shoal across the straight course, and land from z 36 in grid cells. I need to check the scale: the heights are divided by 3 as vertices, and cells are 3 m, so the coast sits at z 108 m and the reef spans x 48 to 72 m and z 51 to 57 m. The test should assert five things: the ship picks the coast node at (60, 0, 108); it never crosses the reef rectangle; the sailor aboard is disabled once the ship lands; the ship ends within half its rotationRadius of the coast; and it does not move over the next 60 frames. Paths come from a worker thread, so the frame loop sleeps a millisecond per frame and is capped at 90 seconds of frames.

The broadside test puts two ships 35 m apart on the same z, with cannons on all four sides and experience 1. After one second, each side should have exactly two balls, both from the cannons facing the enemy. Blue balls should fly toward negative x faster than 90 and red balls toward positive x. The count must stay at two at 7 s and reach four at 9 s, which pins the 8 s reload for a full-experience crew. Finding the balls by their "(Clone)" names relies on how instantiation names them. A UnitManagerV2 probably needs to exist for targeting, so I create one.

The boarding test sets the red ship's boarding to Off so only blue initiates. It expects a LineRenderer within a second while the grids are not yet connected, and connected grids after a further 1.5 s. A sailor on the blue deck should then reach a chosen node on the red deck, ending with the red deck as its CurrentGrid.

Static state is the main hazard. GameManager.SimulateCustomBattleRuntime sets a static flag, so a finally block resets isCustomBattleRuntime through reflection and calls EngineLoop.Reset. Whether that reset also clears Ship.AllShips and the sea grid still needs a look, because leftover ships would break later tests. No production code should need to change; these are tests only.